The map scene that the hub's locations load, "photon_scene_location01", has an empty build step today, so loading it yields an empty scene. It has no room manager, no camera, no HUD, and none of the level's managers. A player who picks a location from the hub therefore cannot play. The scene should come up ready for a level. It needs the room manager wired to the level generator and room rules, a camera that follows the player and nearby enemies, a HUD with kills, ammo, health, the task line, the exit marker, touch buttons and a loading screen, and the networked and support managers the level relies on.

Right now the map scene's Build method has an empty body. Only the scene name constant exists. Everything the hub's locations point at is missing, so nothing in the level can find a GameRoomManager instance, a camera, or the HUD it writes to. The level prefabs now register a generator under a name, a kill-task room rules prefab, an enemy projectile and an AI states database. That gives me the pieces to assemble the scene in code.

Order matters. The other managers look up GameRoomManager's instance in their Awake and OnEnable, so I create it first. Then I hang everything else off its fields. It gets the generator prefab name and the kill-task room rules from LevelPrefabs. It also gets a LootManager with a small drop table so level completion has something to award: a single scrap resource entry. A camera shake profile is created as an empty asset for now. I could build a separate prefab for the HUD and camera and instantiate it, but the rest of the bootstrap builds scenes directly through the Build helpers. Staying with that keeps one style, and it avoids a prefab that nothing else needs.

The camera is a tagged MainCamera. It carries MultipleTargetCamera in late update, with the same offset in all four slots, a ShakeTransform, a child map camera, and an EnemySpotterCamera tied to all three. The room manager gets references to the camera, the map camera, the spotter and the shake. The audio listener follows the camera transform. The factoryAudio object gets FMOD-style event paths, and probably those paths need checking against the banks actually loaded.

Two of the managers are networked: DestructableObjectsManager and AI_InteractiveObjectsManager. They need PhotonViews with fixed scene view ids so every client resolves the same objects. I use 1 and 2 and keep them in named constants. I still need to check that nothing else in the scene or in the registered prefabs claims those ids. The generator prefab also adds a PhotonView, but that one is instantiated, not scene-placed, so it likely does not conflict.

The projectile pool currently only knows the enemy bullet. The player's weapon bullets belong with the player prefabs, which are not in place yet. I build the list so it can grow, and I leave a TODO rather than guessing names. The HUD sits in its own helper because it is long. It holds the canvas with GameRoomControlsManager, TMP counters, and the health and shields bars with fixed widths. It also holds the task stats text, an exit marker created inactive (the tiles switch it on once the level stands), the attack look marker, four buttons with no handlers yet, and the loading screen the room manager hides after placing the player. An EventSystem is needed for those buttons to receive input at all.

A test should load the scene through the hub path and assert several things. GameRoomManager exists and every reference it holds is non-null. The two manager views carry ids 1 and 2. The pool contains the enemy projectile. The exit marker starts inactive and the loading screen starts active. A play-through of the start room should show the loading screen going away and the camera tracking the spawned player.